The technician tool cannot find its own folder when it runs under Mono. Today it only strips a Windows-style "file:\" prefix from the assembly location, and on other platforms a URI-shaped string comes back. The tool also starts out in a communications mode that does not match the Startup screen's USB/Bluetooth choice. It should resolve a real local folder on desktop Windows and on Mono, leave Windows CE as it is, and default to USB.

The application-folder property takes the CodeBase, which is a "file:///..." URI. It runs Path.GetDirectoryName on it and, off Windows CE, replaces "file:\\" with nothing. That replace only works on Windows, where GetDirectoryName turns the forward slashes into backslashes. On Mono the separator stays '/', so the "file:" part is probably left in and the result is not a usable path. Adding another string replace for the Unix form would be brittle. Building a Uri from the CodeBase and taking LocalPath is better: it handles both separator styles and decodes escaped characters such as %20 in folder names. Then GetDirectoryName gives the folder. The Windows CE branch keeps its current behaviour, since that platform's CodeBase is used as returned.

The default _communicationMode moves from Active to USB. The Startup screen maps the stored mode back to its combo box, showing Bluetooth when the mode is Bluetooth and USB otherwise, and its search stores back either USB or Bluetooth. USB is the honest starting value. The tests drive the form under Mono's WinForms, so a test should check that the resolved folder exists and carries no "file:" prefix. The Startup screen should also come up with USB selected.